When a design for an Enhanced JESD204 part is loaded, the standard clock output group and main grid column 1 are hidden. If a non-JESD design is loaded afterwards, they stay hidden. The standard clock outputs should reappear for non-JESD parts, with the column back at its normal width.

Right now the design-loading code checks `design.Meta.Supports_Enhanced_JESD204`. When it is true, it collapses `GroupBox_Clock_Outputs` and calls `UIUtils.Set_Grid_Col_Visibility(Grid_Main, 1, false, "JESD Section")`. Nothing happens in the false case. That only works if the view starts fresh every time. Once a JESD design has collapsed the group and column, loading a non-JESD design leaves them collapsed, and the user loses the standard clock outputs. The runt-pulse columns right after this handle both branches, so this block should too.

My fix is an else branch that sets the group box to Visible and calls the same helper with true and "Auto". I take "Auto" to be the column's XAML width. I'm inferring that from the helper's string argument, and I still need to check how `Set_Grid_Col_Visibility` reads that argument when it restores a column. A test should load a JESD design and then a non-JESD design, and check that the group box is visible and column 1 has Auto width. It should also check that loading JESD again hides them.